A cutscene that ends as soon as it starts, for example one whose action queue is empty, leaves the game stuck. The actors stay frozen and the cutscene still counts as playing. Starting such a cutscene should end cleanly and hand control back to the actors.

Play currently calls getNextStep before anything else. Only after that does it set CutsceneSystem.Instance.Cutscene to this, set IsCutscenePlayed to true, and walk the Actors to freeze them, including zeroing VelocityX on their PhysicsComponent. When the queue is empty, getNextStep finishes the cutscene at once, and that finish probably releases the actors and clears the system's state. Play then carries on and registers the cutscene and freezes the actors anyway, so the release is overwritten. The order is the bug, not the finishing logic. So I will move getNextStep to the end of Play, after the actors are frozen. It still runs before any Update, so Update always has an active step.

A test should play a cutscene with no actions and one actor, then check that the cutscene is finished, the player is no longer acting, and the system is not left thinking a cutscene plays. I should also check how the finish path resets IsCutscenePlayed.